The third sub-boss reads its combat tuning from the otherParameters string, which holds melee damage and reload values, teleport range, flame damage and the mortar settings. Those numbers are parsed with the machine's current culture. On a player's system that uses a comma as the decimal separator, a value like "0.5" either fails to parse or is read as the wrong number, so the boss breaks or is badly mistuned depending on the player's locale. The values should always be read with '.' as the decimal separator, whatever the system locale is, and the method's documentation should say so.

ProcessOtherParameters splits otherParameters on '|' into six groups, and splits each group on ','. It then assigns the pieces to fields with plain float.Parse: the three melee damage and reload pairs, teleportRange1 with its reload, the flame damage and reload, and the five mortar values (damage, area, duration, gap, reload). The summary comment already says that float.Parse follows the current culture's decimal separator. That is the problem. Each overload call without a format provider uses CultureInfo.CurrentCulture, so the same data string is read differently on different machines.

The data format decides what the number format must be. Fields inside a group are separated by ',', so a comma cannot also be the decimal mark in this string. The authored data therefore probably always uses '.'. Under a culture such as de-DE, "0.5" is probably parsed with '.' treated as a group separator, which gives 5 and not 0.5. Some values may throw instead. Both outcomes are bad, and the silent misread is the worse one, because the boss just hits harder or reloads more slowly with no error.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in this method and add the System.Globalization using. I considered changing the thread's current culture at startup. That would also work, but it has effects well beyond this boss and hides the dependency. Giving the culture explicitly at each parse point is local and leaves no doubt. I also considered a small helper that wraps the call, but the method is a flat list of parses. Adding the argument keeps its shape and is easy to review, so I am not adding new names. TryParse with fallbacks would change the documented failure behaviour, and I want to keep that behaviour: missing groups or fields still throw IndexOutOfRange, and bad numbers still throw FormatException. Only the separator sentence of the summary needs rewriting, to say that parsing uses the invariant culture with '.' as the decimal separator.

Edge cases: integers such as "10" parse the same under any culture. Negative numbers and exponent forms are accepted by the default float styles under the invariant culture as well. Whitespace around fields, for example "1, 2", is still allowed by the default number style, so nothing changes there. The comment about popcornAttackGapTime3 being read but not driving shell spacing stays as it is. Its behaviour is not part of this fix.

Other creep AI classes probably parse their own otherParameters the same way and have the same locale bug. They still need a look, but this change only covers this class, and no other file depends on how it parses.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then feed a parameter string with fractional values like "12.5,0.75|..." and assert that each field gets the exact intended value, for example meleeAttackReloadTime1 equals 0.75 and not 75. It should repeat this under en-US to confirm the result is the same. It should also check that a group missing a field still throws IndexOutOfRange, and that a non-numeric field still throws FormatException.